The scenes helper that registers a fake "game<id>" bundle is public, hands its pack back to callers, and fills in the pack's game name itself. The fake bundle should behave like a real one, with the name supplied by the normal path, and the helper should stay internal to the scenes.

Right now RegisterGameBundle builds a GameResourcesPack on a new GameObject. It sets game_id, sets game_name to "game" plus the id, fills in the background, symbols and extra animations, and registers the object through EngineHost.RegisterAssetBundle under the same "game" plus id name. Because it writes game_name directly, any code that reads the name only works in these scenes because the helper pre-filled it. If the normal path that should supply the name is broken, this setup hides it. Returning the pack from a public method also lets outside code change the fake bundle after it is registered, so that bundle no longer matches what a real bundle file would give.

I will make the method private to the partial Scenes class, have it return nothing, and stop setting game_name. Any caller that used the returned pack probably has to change, and whatever is meant to fill game_name from the bundle name still needs checking, since that lies outside this method. A test should register a game and check that the pack loaded under "game" plus id has the right game_id and a game_name that equals the bundle name.